On the mobile site, the category navigation page (ListNav) cannot link each category to its section's mobile list of items. Users need every category to open a list of that category's items filtered by its sid, so browsing by category works on phones.

Today this mobile helper class maps a section to its title, and similar per-section values, through Tools.GetSection. It has no mapping to the page that lists a category's items. The new list tooling builds each category's MobileURL from the section's list page plus "?sid=". That needs one place to answer "which list page belongs to this section". A separate switch inside the list tool would do it, but then a second copy of the section-to-page knowledge would sit apart from the titles. Keeping it beside GetColumnTitle, switching on Tools.GetSection(type) the same way, keeps the mobile site's per-section knowledge together.

Product, Project, Help, Download and Agent each get their own page. Agent's is djlist.aspx, and the casing differs among the pages, so the paths should match the existing files exactly. Everything else, news included, falls to /Mobile/MArticle/list.aspx. The query string is appended by the caller. A test should open a category from ListNav, follow its link, and check the list shows the category's enabled items. It should also check the sub-category items, a page at a time, with paging that keeps sid.